Geo queries that filter on anything other than ID or Query return nothing. A query by Latitude/Longitude, IP, Accuracy, Granularity, MaxResults, ContainedWithin or Attribute gets places back from the API, but the Geo entity it returns lacks those values, so the rest of the LINQ where clause rejects it. All the query's values should be carried on the returned Geo so these queries yield their result.

Right now the Geo processing code builds a single Geo carrying Type and the parsed Places, and it copies only ID and Query from the parameters dictionary. LINQ to objects then applies the where clause to the returned entity. Any predicate like Latitude == 37.78 or Granularity == "city" is compared against the default property value, so the match fails and the caller gets an empty sequence even though the server answered. That is the cause: the entity does not echo what was asked.

I'll build the Geo with Type and Places and then assign each query parameter that is present: ID, Latitude, Longitude, Query, IP, Accuracy, Granularity, MaxResults, ContainedWithin, Attribute. The latitude and longitude strings become doubles and MaxResults becomes an int. Assigning only when a key is present keeps the defaults for parameters the caller did not use. One thing still needs a look: the parsing has no culture argument, so a decimal separator could trip it, and invariant parsing is probably wise. A test should run a reverse-geocode query by coordinates and granularity and check that one Geo with those values comes back.